When a document has unsaved changes and the user chooses to save, `Save_Or_Not` reports success even if the save dialog is cancelled or saving throws. The caller then carries on, for example closing or replacing the document, and the changes are lost. A save that does not complete should stop the caller, the same as choosing cancel.

Today `Save_Or_Not` asks whether to save. On Yes, for a new document, it opens a `savefiledialog` and calls `Save_DocumentNew` only when that dialog returns OK. When the user backs out of that dialog, the code just disposes `saveOrNot` and falls through to the normal path, which returns true. The exception handler works the same way: it shows the "Save error:" message box and then lets the method carry on as if the save worked. So the caller hears "go ahead" even though nothing was written.

I'll add an else branch on the dialog check that disposes `saveOrNot` and returns false. I'll also return false after the message box in the catch. This reuses the meaning false already has, which is cancel, so callers need no changes. The doc comment should then say that false also means an incomplete save. The other branch of that inner if/else should probably get a look too, in case its save can fail quietly. Tests should check that cancelling the save dialog and a throwing save both return false, and that a successful save still returns true.